The avatar endpoint decides whether to load a profile picture from Azure Blob storage or from local disk by comparing the system storage type against an enum that the rest of the server no longer uses to describe storage. Avatar lookup should follow the current storage-type setting again, so that blob-backed installs serve pictures from the blob container and other installs serve them from disk.

Right now the avatar action checks `SystemSettings.StorageType == EnumStorageType.CLOUD` twice. The first check decides whether to build an `AzureBlobStorage` client and read the picture at a blob path made from `GetStorageMode()`, the user id, the image size and the picture name. If the check fails, the action builds a local path from `GetProfilePicturesPath()` instead. The second check decides whether to return the loaded bytes as an `image/png` file. The settings now express storage with a `StorageType` value, and Azure Blob is `StorageType.AzureBlob`, so both comparisons have to name that member.

I'm replacing only the enum in the two conditions and leaving the branches alone. The blob path, the fallback to the default avatar when `user.Picture` is empty, and the local path all stay the same. Both checks have to change together. If only one changed, the action could build a local path and then try to return blob content, or the other way round. Other places that still compare against `EnumStorageType` need a search and the same change. A test should set the storage type to AzureBlob and expect the PNG file result. It should then set a non-blob type and expect the local-path handling, and check that an empty picture still returns the default avatar.